When an editor reads a list value's PendingValue, changes that list and assigns it back, the entries are lost. The value ends up empty or only partly filled instead of holding the edited list. Integer, float, enumeration and object list values should keep every entry when they are given back the list their own getter returned. An integer list that contains an out-of-range entry should still be refused, and the refusal should leave the pending list exactly as it was, not half-overwritten. This matters because editors save changes this way as a normal round trip.

The list setters begin by clearing their backing list and then walk the incoming value to refill it. In FloatListValue the loop runs over value after _PendingValue.Clear(). The enumeration setter calls _Pending.Clear() and then AddRange(value). The Edge_T list and the FloatPoint list follow the same pattern. The getters hand out the backing list itself, or in the enumeration case _PendingRO, which is probably a read-only view over _Pending. So when the caller passes back what the getter gave, value and the backing store are the same data. Clearing empties the input before it is read, and the value comes out empty.

The smallest fix is to take a copy of the input with ToList() before clearing, and then iterate or AddRange from that copy. I could make the getters return copies instead, but editors probably rely on getting the live list, so I would rather not change that behaviour. For the integer list I go a step further. Today its setter clears first and then validates each entry against the count limit and the per-entry range. That means an ArgumentOutOfRangeException leaves the list partly filled, which its own comment admits. I gather the entries into a separate list, check the count against that list, and only clear and refill _PendingValue once every entry has passed. That fixes the aliasing and also makes a rejected assignment leave the pending list untouched. The float setters only get the copy, so that part stays as it is for them. The object list setter needs the same copy-first handling and still needs a look.

The test builds each kind of value through DataValueSet.MakeValue. For the integer list, it adds an entry to the list taken from the getter, sets it back, and expects 1, 2, 3. It then assigns a list holding 200 against the 0 to 100 range, expects ArgumentOutOfRangeException, and checks that 1, 2, 3 is still there. The float, enumeration and object cases each assign the getter's result straight back and check that the entries survive.